The differential growth component reports its calculation time truncated to whole seconds, so 2999 ms shows as 2 and any run under a second shows as 0. The time output should give the real elapsed seconds, including the fraction, so that fast runs can be timed and compared.

After `DiffGrowthList` returns, the solve stops the stopwatch and sets `calcTime = stopWatch.ElapsedMilliseconds / 1000`. `ElapsedMilliseconds` is a long and 1000 is an int, so this is integer division and the fraction is lost before the value reaches `calcTime`. The comment above the line already says so. Dividing by 1000.0 makes it floating-point division and keeps the milliseconds as a fraction of a second. `stopWatch.Elapsed.TotalSeconds` would also work, but the one-literal change stays closest to the existing code. The assignment already compiles from a long, so `calcTime` is probably a double already; I still need to confirm its type and how it is written to output 1. The stale comment about truncation goes away.

In the growth test I read output 1 as a double and require it to lie between 1e-4 and 20. The lower bound fails if a quick run still truncates to 0. The upper bound catches a value left in milliseconds. While in the tests, I also pin down that Twisted Torus raises fewer than 4 divisions to 4, which gives 4 × 6 faces for inputs 1 and 6.